The section-editing forms use many different merge modes and FetchMode settings, such as Full, SkipOnlyNull, Owerwrite, Singly and LocalData. The same kind of dialog therefore behaves differently from one form to the next. All forms should use one consistent merge mode and the default fetch behaviour, so that editing a section works predictably.

In this form, a confirmed section dialog copies the edited clone back with MergeFrom using MergeOverwriteMode.Full, and the designer sets FetchMode to FetchMode.Singly. The sibling forms do the same job with a mix of values: Full, SkipOnlyNull, OverwriteOld, ForceChange, NewOverOldDistangled and a misspelled Owerwrite for merging, and Single, LocalData, Incremental, PreFetch, Light and so on for fetching. Nothing in the comments explains why each form should differ. The comment here even talks about "a full overwrite". I am switching every one of these call sites to MergeOverwriteMode.Overwrite and every form to FetchMode.Default, and where FormSaveBehaviour was customised I am setting that to SaveBehaviour.Default too.

I am not adding per-form exceptions, because the whole point is consistency. Forms this change does not cover still need a look for leftover modes. The dialog-confirmed branches need checking so that Overwrite still copies a newly created child back, since the onko form's comment relies on that. A test should open a section, edit it, confirm, and check that the original instance is kept and holds the edited values.